In the shield-colour pass, the local that holds the colour sent to each controller is called `fallback`. It only starts as the static colour read through `Color25Field`, or white, and is then reassigned to each controller's computed colour before being pushed and logged. Rename it so readers see what it holds, with no change in behaviour.

Right now the loop seeds `fallback` from `Color25Field`, falling back to white if the field value isn't a Color. For each matching info it overwrites the variable with `PickColor(info.charge)`, passes it to `SetShieldColorMethod.Invoke`, and compares it with `_lastPushedColor` to decide whether to log. Only the seed acts as a fallback. After the first assignment the variable is the colour actually pushed, and the change-detection comment already calls it "the pushed colour". So I'll name it `pushedColor`, matching `_lastPushedColor` and `_hasPushedColor`.

This is a pure rename inside one method. The initializer, the swallowing try/catch, the shared comparison across bodies and the `_colorLogged` gate all stay as they are. The other edits going along with this are the same sort of tidy-up: named constants instead of repeated literals, and clearer local names. Nothing new needs a test. Existing behaviour, one log line per change in pushed colour, should still hold, and the code just needs to compile with every use renamed.